The GIS trigger engine has no defined way to be started by the component that owns it, the data disseminator. The web app's DataDisseminationHub EnableGISTrigger/StartGISTrigger calls are meant to start it, but nothing states what the owner has to register before it resolves GISTriggerManager and calls StartMonitoring. As things are, every owner has to reassemble the dependency graph by hand and can easily miss a piece. The engine should start from a single set of registrations on top of the owner's container. A test should show that it starts and connects to its hubs.

GISTriggerManager depends on many things. There are the shared repositories (app settings, files, device configuration, templates, IDataManager) and the GIS trigger repository together with all the action repositories. It also needs what its owner already provides: ConfigMonitor, IReferenceDataSources, IObservationParser, IServiceNoAuth and the observation and source repositories. The web app already registers the trigger and action repositories for its own use. Copying that list into the owner would let the two drift apart. The MarkCruiseLegAction repository is a particular risk, because the manager casts it to the concrete type.

I plan to move the repository list into a reusable GISTriggerRepositoryRegistrations. A GISTriggerRegistrations in the engine will call it, add the shared repositories only where the owner has not registered its own, and register GISTriggerManager as a container-controlled singleton. Guarding with IsRegistered matters because the owner may have its own implementation, and that one must win. I am keeping the singleton lifetime so that a second resolve hands back the running manager rather than a new, unstarted one. The web app probably needs to switch to the shared repository registrations, and that is worth checking.

The test should start the engine the way its owner does. I will build a UnityContainer from the EventLogger service's RegisterTypes, which stands in for 005's repositories, add a ConfigHubConnection named "HubConnection_Config" pointed at GISTrigger.HubBaseUrl, register a ServiceNoAuth over the test Factory, and then apply the new registrations. It should assert three things: StartMonitoring returns true, a second resolve returns the same instance, and the manager connects to DataHub, DataDisseminationHub and EventHub. For the connection check I will give HubStandIn a HasConnectionTo method that matches hub names without regard to case, and wait on it with EventLoggerService.WaitFor. I will dispose the manager at the end so no connections leak into other tests.

One edge case is the reference data. The GISDataManager fetches data field categories by id: 2 (SOG), 6 (latitude), 7 (longitude) and 33 (geographic point), and each must have a data hub source. If the seeded callarel database lacks those rows, the test fails for reasons unrelated to the wiring. I will therefore add a custom FactAttribute that counts the matching data_field_category rows with a non-null data_hub_source_id and skips the test, with a clear reason, unless all four are present. The skip also covers the case where the database cannot be reached at all.